The test setup clears leftover EX-prefixed fixture rows from the person, etab and poste tables, but test cities in the ville table are never removed. They pile up across runs and can make later inserts or assertions fail. Setup should start from a clean state for ville too.

The setup method in this test namespace deletes rows whose ids start with EX from several person-keyed tables, then from etab and poste. After that it reseeds the reference rows in cn, ien and tn with INSERT IGNORE. Nothing touches ville. If a test inserts a city such as an EXVILLE-named one, that row stays in the database, so the next run probably hits duplicates or finds data it did not expect. The fix is one more delete next to the others, keyed on the Ville column with the EXVILLE prefix. I match on the city name rather than the broad EX prefix because real city names could begin with "Ex", and I do not want to touch them.

The order matters. etab rows may reference ville, so the delete goes after the etab cleanup and before the reseeding. Whether ville is referenced by any other table still needs a look. A test should run setup twice and confirm that inserting an EXVILLE city succeeds each time and that no EXVILLE rows remain before the tests start.